The MCU8A configuration data uses a form that only our own configuration tools read. Its default word is a single 16-bit "3FFB" with CP packed into bits 8–13. Items use "0x"-prefixed hex, comma-separated choice lists and a numeric control type. The programmer's chip files and config dialogs expect a different form. The configuration should be one that both the programmer's HR10M and ICD dialogs can fill from and write back. Without that, MCU8A cannot be configured from the programmer.

Today ChipConfig.GetDefaultConfig("MCU8A") returns the single word "3FFB", with CP sitting in the high byte of word 0. The items from GetConfigItems carry values the programmer side cannot use. FOSC's control_type is "0" and its byte_value holds the config address "0x8000". Its default_value is "0x3" and its text_list is "LP,XT,HS,RC". CP's value_max is "0x3F", and the test checks CP's byte_index. The programmer's ChipManagement and its Config and Config_ICD dialogs build their grids from this data. They probably want bare hex, semicolon-separated choices, a named control type such as "choice", and byte_value giving the index of the word an item lives in. I am moving CP into its own second word, so the default becomes "3FFB003F". I keep FOSC and WDTEN in word 0, FOSC's byte_index stays "0", and CP sits in word 1 with byte_value "1".

Widening to two words ripples outward. ConfigMask0 and ConfigMask1 grow to eight hex digits. ConfigDialog's ConfigWord after the same edits becomes "3FFD0015". The padding path that answers a short stored word must pad to 8 characters, not 4. The test here should pin the new default word and each item field in its new form. That includes the exact separator, the missing "0x" prefix, and CP's word index. The cross-programmer test should confirm that both dialogs show FOSC=RC, WDTEN=Off and CP=003F, and that they rebuild "3FFD0015" after edits.